The GDI canvas has picked up duplicated and dead code. The loop that multiplies a layer's alpha by a byte mask is copied twice, once for soft masks and once for clip masks. The bounds of a transformed rectangle are computed by hand in more than one place. The soft-mask cache uses a hand-written key struct. Several members are no longer used. This should be consolidated into shared helpers and the unused parts removed, so that every caller runs the same masking and bounds logic. Rendering results must not change.

Today `applySoftMask` reads a layer's pixels and multiplies each alpha by a soft-mask value indexed against `m_deviceBounds`. Pixels outside that rectangle get zero. `CanvasClip.ApplyMask` has the same loop, indexed against its own `m_maskBounds`. Apart from variable names the two are identical. I'll move the loop into `CanvasLayer` as `MultiplyAlpha(byte[] mask, Rectangle maskBounds)`, since the layer owns the pixels and its own bounds. Both callers then reduce to a null check followed by one call. The rule that pixels outside the mask rectangle become transparent stays the same, and I'll note it on the new method.

The visible-bounds calculation maps the four corners of `visible` through `inverse` and takes the min and max. The form-fitting code in the page operations does the same with the form matrix and the bbox. I'll use `MatrixUtils.TransformBounds(matrix, x, y, width, height)` in both places. The fit code then takes X, Y, Width and Height from the resulting `PdfRectangle`. Its old test that the width or height is not positive becomes `box.IsEmpty`. I still need to confirm that `IsEmpty` treats a zero or negative size as empty, otherwise a degenerate bbox could lead to a division by zero.

The `SoftMaskKey` struct compares the mask dictionary by reference and the matrix by value. A `Tuple<PdfDictionaryImpl, PdfMatrix>` uses the default equality for each item instead. For the dictionary that means reference equality only if `PdfDictionaryImpl` does not override `Equals`, so that needs a look. If it does override it, two equal but distinct mask dictionaries could share a cached mask. That is probably harmless, but I'll check.

`CanvasLayer` takes an `IDocument` only to pass it on to `GraphicsHelper.CreateBitmap`. I'll drop the parameter, pass null, and update every construction site: the page layer, the stroke layer, groups, the per-draw layer and the soft-mask layer. Other things are unused and can go: `DpiX`, `DpiY`, the `Log` field, `CanvasClip.Rectangle`, and the `InteropServices` import. The fully qualified `ColorSpaceImpl` can use a `using` instead. `DrawImage` now converts the stencil colour once with `toColor(..., 1)`, so `getImage` takes a `Color` rather than `double[]`. I'll check that the image decoding behind it expects a `Color`.

Some defensive code also goes, and each removal needs a look. The null check on `g` in the constructor is removed. `RestoreGraphicsState` no longer returns early when `m_savedClips` is empty, and `EndGroup` no longer skips when only the page layer is left. Both now depend on the caller keeping saves and group begin/end balanced, so I need to confirm the painter guarantees that. Otherwise `Pop` will throw on unbalanced content once its stack is empty, and an extra end-group can pop the page layer itself. `DrawImage` no longer catches `PdfException` and logs a warning, so an image that fails to decode now propagates out. I need to check where that is handled higher up. The fill path drops the `m_clip.Apply(g)` that followed `m_clip.Fill`, which is correct only if `Fill` leaves the graphics clip as it found it. I'll verify that in `CanvasClip`. Elsewhere, the page drawing code delegates content parsing to `CanvasPainter.DrawContents` and reads the crop box edges directly instead of normalising them with min and max.

Tests should pin several things down. Soft-masked output must match pixel for pixel, including pixels of layers that extend past `m_deviceBounds`. Clip-masked strokes must also be unchanged. A form XObject fitted into a rectangle under a rotated or skewed matrix should keep its placement, and a degenerate bbox must still draw nothing. The same soft mask reused under the same matrix should hit the cache. The cases that lost their guards also need coverage: unbalanced restore, unbalanced end-group, a broken image, and a fill followed by further drawing.